Restoring an Express database through the config form's remove-attachment-path step fails. The program's database files are looked up under a wrong path, and missing targets make it throw. The restore should copy the program's database files beside the chosen backup file and remember that file's name, so restores work reliably and later runs can find them.

In RemoveAttachmentPath the source prefix is built as Application.StartupPath plus "\Database.mdf". Every File.Copy then looks for names like "Database.mdfTestPlan_default.mdf", which never exist. The method also calls File.SetAttributes on each target before deleting it, and that throws when the file is not there yet. Typical of a first restore into a fresh folder. I want the prefix to end at the folder separator and each SetAttributes to run only when File.Exists says the file is there. The .ldf and .LDF names can be one file where case is ignored, so the second copy has to overwrite.

The test writes the four program files into the startup folder and points restorePathLabel at "backup.mdf" in a new folder. It turns on removeAttachmentPathCheckBox, calls the method, then checks each copied file's content and that the TestPlan/Restore ini value is "backup.mdf". The form joins paths with "\", so here the folder-plus-name becomes one flat file name. IniFile's ResetPath also needs to keep a path set through SetPath instead of overwriting it.